On machines with two batteries, the battery info reports the second battery with the same condition as the main one. A failing second battery goes unnoticed, or a healthy one looks bad. Each battery should show its own health state.

When the code builds the battery objects from the Win32_Battery rows, the index == 1 branch sets Condition from BAT_FAILURE and then MAIN_BAT_BAD. The other branch has a similar chain, and its "bad" check also reads MAIN_BAT_BAD. SECOND_BAT_BAD is never consulted, so the second battery always mirrors the main battery's red state. The existing comment even admits this. The fix is to read SECOND_BAT_BAD in that branch and reword the comment to match. I am leaving the rest of that chain as it is, including the RecommendedToReplace check just before it. Whether those earlier flags are also main-only probably needs a separate look.

The current test covers only a single battery, so it cannot catch this. It should give one main battery marked Green and a second marked Red. It should then assert that the BatteryNo and Condition pairs come out as "main:Green" and "second:Red", and that the charge is still read from the first entry. The test's existing genuine=false check now expects two results, so it should index the first result instead of calling Single().